The download script engine is not robust when things go wrong. If the serial port fails to open or the script cannot be parsed, the script file stays open. A second download command in the same script reuses the finished loader and does nothing. After a checksum mismatch or a verify error the timer keeps running after the engine has already reported failure. Failed runs should clean up and end cleanly.

In the script engine constructor, FScriptFile is closed only on the happy path. If FCommPort.IsOpen is false we throw, and the file handle leaks. If LoadQueue throws partway through parsing, it leaks too. I'll close the file before throwing, and wrap LoadQueue in try/finally so the close always runs. In the scDownload case, FLoader is built only when it is null. After one download completes, a later download command would reuse the spent TTortaDex instead of opening the new file. I'll also rebuild it when FLoader.Finished is true. That property probably exists on the loader, but I need to confirm it.

In the checksum verification, both the mismatch branch and the catch call Finished(false) and return false. FTimer is left enabled, so FTimer_Elapsed can still fire and drive the engine after it has finished. I'll disable FTimer before calling Finished in both branches. The loader side changes alongside this. RaiseFinished now unhooks the loader's own OnRxLineEvent handler. The start-up failure becomes leCancel instead of leFailure. InternalSend resets FErrorCount, and blank hex lines are skipped. Tests should cover: port unavailable with the file released, two sequential downloads in one script, and a checksum mismatch after which no further timer callback acts.